The junction forms still call the list-combo helpers and the application-name constant under the old RENVEVIA prefix. Examples are RENVEVIAListSelectedValue, RENVEVIAAppName, RENVEVIAListAdd, RENVEVIAListGetIndex and SetTabStopsInRENVEVIAListBox. The shared helpers and the constant are being renamed to use the AFT prefix, so every form that refers to the old names has to move to the new ones or the project will not build. The flow junction form needs this update, and so do the branch and tank forms. What the forms do must stay exactly the same: the same values are read and stored, and the same message boxes appear.

The flow junction form reads its event settings through a helper on each combo box called RENVEVIAListSelectedValue. This happens for both the first and second event, and covers the parameter, operator, first and second location, and first and second object. The "Same As" combo is read the same way when copying from another junction. In two places the form also shows a MsgBox with RENVEVIAAppName as the title: when SteadyTransientConsistent fails, and when a custom junction type cannot be found in the user database. These names come from shared helper code whose prefix is changing to AFT. Once that happens, the old identifiers will not resolve anymore.

I am doing a straight rename at every call site rather than keeping the old names as aliases. Aliases would leave two names for the same thing, and this move is meant to retire the old prefix entirely. The branch and tank forms already need the same edits, so the AFT names will be used everywhere. These include AFTListSelectedValue, AFTListAdd, AFTListGetIndex, AFTList, SetTabStopsInAFTListBox and AFTAppName. I am not changing call shapes. Where this form leaves out the parentheses, such as .AFTListSelectedValue, I keep it that way. BranchForm keeps its parentheses too.

The logic around each call must not change. The guards that use SelectedIndex >= 0 still leave the stored location or object alone when a combo has no selection. The first event is still saved only when AbsoluteTime >= 1, and the second only when AbsoluteTime >= 2. An empty value box still stores 0 with units "None". In the "Same As" path, the parent entry at index 0 is still copied with number 0. Choosing the current junction still exits without doing anything. The message texts and MsgBox styles stay the same, and only the title constant changes.

The risk is in what falls outside this file. Any other form, module or designer file that still uses a RENVEVIA-prefixed name will break the build. That includes the TankForm icon-size and transient-model setup and the tab-stop helper used for LST_CostsInfo. I will search the whole project for the old prefix and make sure nothing is left. I also need to check the helper definitions themselves. In particular, AFTAppName should hold the same value the old constant had, or only the window titles will change. I would like it to probably be just a rename with no change in behaviour, but I still need to verify that.

For the forms I touch, the edits are all textual. In the flow junction form those are the event-saving loop, the consistency check in UnloadJctData, the message for a missing custom type, and the "Same As" handler. Nothing else in the form's flow needs to change.

A test should open a flow junction with transient events turned on. It should set both events, including the location and object combos, then save and reopen. The stored parameter, operator, locations and objects must match what was chosen. It should also confirm that an empty combo keeps its earlier value and that an empty value box saves 0 with "None". Triggering the inconsistent steady/transient warning and the missing custom-type message should show the same title as before. "Same As" should copy from the parent entry and from another junction, and picking the current junction should still do nothing.